In the Dictionary search, turning on a kind filter such as FX does not keep other kinds out of the results. For example, the share IBM.PA still shows when searching "EUR". Only instruments of the kinds that are switched on should be listed. With no kind on, every result should still show.

The model already tracks `_activeFilters` and raises a model-changed event when they change. The search service, though, gets no check to apply per result, so a search for "EUR" with FX on still returns IBM.PA. The controller registers a search-done event for the "Dictionary" client. I plan to give the model a predicate, `IsOfActiveKind`, that maps each filter name (Equities, Futures, FX, OTC, RENVOLIO) to the element's `IsEquity`, `IsFuture`, `IsForex`, `IsOTC` or `IsRENVOLIO` flag. I then register it with the service through `UpdateFilterForClient`, so the filtering happens where the search runs and not afterwards on the displayed list.

When the set is empty, the predicate passes everything. A filter name it does not recognise matches nothing. A test should switch FX off and see IBM.PA appear, then switch FX on and see IBM.PA gone while EURUSD stays and is forex.